After the island is reloaded from a save, the weapon HUD boxes do not reflect the player's state correctly. The gun the player had picked up should be back in hand and shown as equipped in its box, and the empty boxes should behave as empty: they should not show as equipped, and clicking one must not change the weapon in hand. Today the boxes that were empty before the save are probably treated as holding a weapon after the reload.

SwitchWeapon uses 100 as the marker for an empty slot. SwitchtoCurrentWeapon only calls StartWeaponSelect when weaponIndex is not 100. Update clears isStoring when the index is 100. The refresh that re-reads weaponSlots_ref.slotWeaponIndex for its weaponBoxSlot treats 100 as empty and anything else as a stored weapon. My guess is that the slot array coming back from a reload is zero-filled for unused slots, because that is the default for an int array. If so, an empty slot reads as 0, the box takes it for a stored weapon, it can be marked equipped, and a click selects weapon 0. I still need to confirm this in the save and load path.

I could rewrite the restored slots to 100 after loading. It is simpler to make 0 the empty marker, since that is the value the array already holds by default. All four checks in SwitchWeapon then move to 0. This only works if no real weapon uses index 0, and I need to check the weapon constants and any code that writes 100 into slotWeaponIndex or weaponIndex. Any such code has to write 0 instead, or emptied slots will show as filled. The test helpers in the weapon and inventory tests seed empty boxes with 100, so they change to 0 as well.

The test should save a run with the broken sword in box 1 and pick up a pistol. It then reopens the level with boxes that store nothing and checks three things. The pistol must be the current weapon. Box 2 must be equipped and box 6 must not. Clicking the empty box 3 must leave the pistol in hand.